In the method that builds the station range text for a structure, the local helper that turns a float station value into "NK+NNN" text is named `k`. That name says nothing about its job and makes the method hard to read. Give it a clear name, with the output unchanged.

The method calls `FindMaxMinStationInfo(structureId)` and returns an empty string if that gives null. Otherwise it defines a lambda `Func<float, string> k` and returns `k(info[0].Value) + " ~ " + k(info[1].Value)`. The lambda floors the value divided by 1000, appends "K+", then appends the remainder formatted with "000.##" under the invariant culture. The behaviour is fine. The only problem is the one-letter name, which hides that the lambda is the station formatter.

I'll rename it to `format` and update both call sites. I'll leave the body, the null check and the " ~ " separator exactly as they are. I considered pulling the lambda out into a shared static helper, but it is local to this method, and nothing here shows another caller that needs it. A plain rename keeps the change small and carries no risk. Output should be identical, so an existing test on the range string, if there is one, is enough to confirm it. If there isn't one, a case with a value such as 12345.5 would pin down the output.